The CSV loaders that read question and material data through the Jet text driver are supposed to fall back to reading the file directly whenever the driver path fails. Today, a failure while the connection is being created or its connection string is being set escapes before that fallback is reached, so loading fails outright. Every OLE DB setup failure should end up on the fallback path, with cleanup still working.

In TSMiniTestFileLoader, the OleDbConnection is built with New at its declaration. Its ConnectionString is assigned and its command is obtained through CreateCommand just before the Try. The fallback and the Finally cleanup only cover work done inside that block. If the connection string setter throws, probably on an unusual _mondaiRootPath or while the provider string is being parsed, the exception bypasses the fallback entirely. I want construction, connection string setup and CreateCommand inside the Try, so any failure there gets the same treatment as a failure in Open or Fill.

Moving them in means cn and cmd can still be Nothing when the Finally runs. So I declare both as Nothing up front and make Close and Dispose null-conditional. Close on a connection that never opened does not throw, so only the Nothing case needs guarding. Without that guard, a NullReferenceException from Finally would replace the real error. TSZTestLoader, TSMaterialListLoader and GetMondaiData share the same pattern and need the same restructuring. A test should force a failure while the connection string is being assigned and check that data still comes back through the fallback. A second test should check that a failure before cmd exists surfaces the original exception and not a NullReferenceException from cleanup. The missing-file early return of Nothing should behave as before.